In BackdropOverlayForm, the local that holds the result of starting a recording is called `start`. That name hides the fact that the value is the output file path, which makes the success check after it harder to read. Rename it so the meaning is clear, with no change in behaviour.

When recording starts, the result of `_recorder.StartAsync(_cfg, _renderer, capture, outW, outH, innerRendRect)` goes into a local called `start`. The comment just below says a start only counts as successful when a path came back and the recorder reports `IsRecording`. The variable name doesn't say that, so a reader has to look at the comment or at StartAsync to learn that the string is a path. I'm renaming it to `outputPath` so the check `string.IsNullOrWhiteSpace(outputPath) || !_recorder.IsRecording` reads on its own.

This is a pure rename inside one method. The condition, the error fallback to `_recorder.LastError` or the localized `backdrop.error.captureEmpty` message, and the `RecordingStateChanged` invocation all stay the same. I only need to update any later uses of the local in this method, if there are any, to the new name. Behaviour doesn't change, so existing tests around a failed start (empty path, or recorder not recording) should pass unchanged, and no new test is needed.